Several small helpers in the ControlDesk bus navigator instrument code put their result into a throwaway local, sometimes initialised to string.Empty and then overwritten at once, before returning it. Static analysis flags this and it slows reading. Each helper should return its value directly, with behaviour unchanged.

In this file, GetLayoutNamePath sets layoutPath to string.Empty and then straight away overwrites it with the result of LayoutHelper.GetControllerTRCPathInfo(m_BnMessage, "VAR") before returning it. CreateRawByteInstrumentText builds STR_BYTE plus the index formatted with NumberFormatInfo.InvariantInfo into rawByteText, then returns that local. The empty-string start value is a dead store. The temporaries add nothing. The fix is to return each expression directly. I keep the same call, arguments and invariant formatting so the results are identical. I am not turning them into expression-bodied members, to stay with the file's style.

The same pattern exists elsewhere. GetInstrumentType in the related instrument-creation code copies instDetails.InstrumentType through a local. I'll simplify that one the same way. In CreateExpMultiStateLED, a variable named signalName actually holds a MultiStateLED, so I'm renaming it to multiStateLED. Other helpers in the project probably follow this pattern too and are worth a look. A test should confirm that the layout path and the raw-byte text (for example, the index 0 case) come out unchanged.